Building the plan message fails whenever it has to include the draw numbers ("{开奖:…") or the countdown marker ("{等}" plus the wait text). These pieces should appear in the message exactly as written, so that plan messages with results or a countdown can be sent.

When `QQSendPlanBetSetUp.IsAllWinLottery` is set, the code builds `planType` from `LastNumb`; otherwise it uses `LastNumb_Analy`. Either way it passes `planType` through `string.Format` with no arguments before appending it to `planString`. The countdown for the last row does the same with "{等}" plus `PlanWait`. `string.Format` treats its first argument as a format string, so any brace starts a format item. "{等}" is not a valid index, and "{开奖:" has no closing brace, so both are probably throwing `FormatException` instead of producing text.

No arguments are supplied, so formatting does nothing useful here. Escaping the braces as "{{" would work but only adds noise, so I'll append the strings directly. When `LastNumb`, or `LastNumb_Analy` in the other branch, is null, `planType` is an empty string, and appending it is harmless. `PlanWait` is then appended literally too, even if it contains braces. A test should cover both `IsAllWinLottery` branches and a last row with null `LastNumb`. It should confirm the output contains the literal "{开奖:" and "{等}" text and that no exception is thrown. Other `string.Format` calls in the file probably deserve a check as well.